The expression-resolution file no longer builds against the current code model. It still refers to the old names for type references, the member-lookup filter, diagnostic codes and statement node kinds. It also does not import the namespaces where the current types live. The sibling builders that use the same model are being brought up to date at the same time. This file needs the same treatment so the whole compiler builds again. Resolution, type inference and diagnostics must behave exactly as they do now: same checks, same diagnostic codes and argument text, same lookups.

Right now this file declares everything in terms of TypeRef. That covers the fields and properties of ResolutionState, the resultType state in TypeInferenceVisitor, and the signatures of ResolveExpression, TryBindInvoke and ResolveCall, including their IList of type parameters and the savedTypes array. It also calls GetMethods with MemberFilter.All and reports problems through ErrorCode.GenTypeMismatch and ErrorCode.GenTypeMismatchAssign. In the declaration rewrite, it compares node kinds against NodeKind.TAssignment. The type model it compiles against now exposes these as TypeReference, TypeFindMethodsMask, OpCode and ElementType. The file also does not import the namespaces that hold them, so it cannot compile.

The fix is a mechanical rename plus four using directives: ڄ, ᅂ, CodeModel and Metadata. Those are the same four the dynamic expression builders are getting. The names of the first two namespaces are unclear, but they are where the model types resolve, so I import them as they are. I could alias the old names with using-alias directives instead, but that would hide the mismatch and leave this file out of step with its siblings, which are switching to the real names. Renaming in place keeps every file reading the same vocabulary. It also means a later search for TypeReference finds every use.

Behaviour has to stay identical, so I change only type names and enum qualifiers, never the member names after them. GenTypeMismatch, GenTypeMismatchAssign and TAssignment stay, and so does the "INVOKE" lookup. The diagnostic argument strings stay untouched, including "|Boolean", "Integer|", "|Integer" and "|IEnumerable/IEnumerable<T>". Existing quirks also stay as they are and are outside this task. The invoke lookup still takes index 0 without checking that a method exists. The Guard path still goes on to read type.IsFuture after reporting a null type. Touching any of that would mix a behavioural change into a rename.

One edge case needs attention. ResolutionState has its own property named ElementType, and the statement-kind enum is now also called ElementType. The enum is only used inside TypeInferenceVisitor, which has no member of that name, so the qualifier should bind to the type there. If the enum is ever needed inside ResolutionState, the name would collide with the property and would need full qualification. A second point: the nullable annotations on ResultType and ResolveCall's return type stay as they are, only the element type changes. I also need to confirm that OverloadResolver.InstantiateType and CompilerProject.InstantiateType now accept TypeReference. They probably do, since the other builders pass TypeReference into the same host. I should check that rather than assume it.

Beyond this file, any caller that still passes or stores TypeRef for ResolveExpression, TryBindInvoke or ResolveCall must move to TypeReference too. The remaining files in the sweep appear to be doing that, for example renaming FieldRef to FieldSymbol, Visibility to AccessLevel and BinaryOperator to OperatorKind. After the sweep I should search the project for leftover TypeRef, MemberFilter, ErrorCode and NodeKind references so nothing still points at the old names.

To test it, the compiler first has to build. Beyond that, a regression test should pin down unchanged diagnostics. A non-Boolean condition should still report GenTypeMismatchAssign with the expression type followed by "|Boolean". A non-enumerable loop source should still report the IEnumerable message. A lambda converted to a delegate should still get its result type from the delegate's INVOKE. An inferred local declaration should still have its initial assignment replaced by the resolved value.